The SQL command constants in the data-request repositories have numeric names such as CMD_5, CMD_10 and CMD_111. They say nothing about which table a query touches or whether it selects or inserts. The same number also means different queries in different classes, so CMD_5 is an insert in one repository and a select in another. Reading or reviewing these repositories means scrolling back to the constant every time. The constants should have descriptive names so each call site says what it runs. No query text or behaviour should change.

In the input-list repository, three private constants hold the SQL. CMD_5 inserts a description into the reuters input list table and returns scope_identity. CMD_10 selects a row by id. CMD_111 selects all rows. AddInputList, GetInputListItem and GetAllInputLists pass these straight to ExecuteScalarQuery or ExecuteReader. The numbers carry no meaning, and they collide across classes. The schedule and form-template repositories each have their own CMD_5 or CMD_7 meaning something else. That is legal because the constants are scoped per class, but it confuses anyone moving between files.

I'm renaming each constant to verb plus subject: CMD_INSERT_INPUT_LIST_ITEM, CMD_SELECT_INPUT_LIST_ITEM_BY_ID and CMD_SELECT_INPUT_LIST_ITEMS. I'm applying the same pattern to the schedule, report-template and form-template repositories so the whole area reads alike. I'm keeping them as constants and not moving the SQL inline into the methods. Inline SQL would scatter query text through method bodies and break the existing convention of declaring commands at the top. I'm not introducing a shared command catalogue either, since each query belongs to one repository. The string values stay exactly as they are, and so do the SqlParameter names and the UniqueResult/ToList wrappers.

The risk is limited to references. CMD_1 and CMD_2 in the form-template class are protected rather than private, so subclasses may refer to them by the old names. Those usages still need checking and updating, and the compiler will flag any I miss. Any other reference to the renamed constants will also fail to compile rather than misbehave. No new behaviour exists to test. The existing repository tests should still pass, confirming that inserts return the new id and that the by-id and select-all queries return the same rows as before.